The death-handling code in the police fight script stores every scene lookup in a local named gameObject1 through gameObject10. Those names say nothing about what each object is: the single tagged policeman, his firing trigger, the three members of police_man_group_lv8 and their triggers, or the player's spawn point. That makes it easy to mix up which object loses its CharacterController or its SphereCollider. I want these locals to have names that state what each one holds. Behaviour has to stay exactly the same, including the lookups, null checks, destroy delays, log messages and animations.

When this enemy dies, the handler plays "police_death" on itself. It then finds one object tagged "policeman" and one tagged "policeman/firing_trigger", turns off the trigger's SphereCollider if the trigger exists, and, if the policeman exists, logs "police1". After that it destroys the CharacterControllers and the trigger collider, switches the policeman's animation from firing to death, and schedules the policeman for destruction after 3 seconds and policeCAr after 5. A second branch fires when something tagged "policeman2" exists. It logs "police2" and, for police_man (1), (2) and (3) under police_man_group_lv8, destroys each man's CharacterController and his firing_trigger's SphereCollider, checking each lookup for null first. After that it looks up "mainPlayer/GameObject/SpawnPoint" to get the FireBullet script.

The trouble is purely one of naming. The locals are numbered in the order they were written, so gameObject2 is a trigger, gameObject4 is a person, gameObject9 is a trigger again and gameObject10 is a spawn point. Nothing in the numbering tells you which pairs belong together. To check that each trigger collider is removed from the correct man, you have to re-read every Find path. The name gameObject also sits right beside the inherited gameObject property, and the code calls .gameObject on these locals, so it reads as a tangle.

I will rename the locals in place and leave their scope and the statements around them alone. The single pair becomes policeman and policeTrigger. The group lookup becomes policeman2, matching its tag. The three members become groupMan1 to groupMan3, paired with groupTrigger1 to groupTrigger3, and gameObject10 becomes spawnPoint. The three near-identical group blocks invite folding into a loop or a helper that takes an index. That would change the structure of the method, though, and the aim here is only to make the existing logic legible. A rename keeps any review trivial because every statement maps one to one. Restructuring can come later as its own step.

The edge cases are about names, not runtime behaviour. None of the new names may collide with a field or a local already in this method, such as policeCAr, mainPlayer, mainup, fireScript or for_sound, or the new local would shadow or clash with it. I still need to check the rest of the class for members called policeman, policeman2 or spawnPoint. Each rename must also be applied to every use in its scope. The first branch in particular uses the trigger local several times, both inside and outside the policeman null check. Missing one occurrence would either fail to compile or bind to something else. The rename does not touch how the trigger is used inside the policeman branch, because every statement keeps its existing checks.

Nothing outside this method should need to change, since these are locals. The comments that describe the single tagged policeman and the three named children of police_man_group_lv8 stay accurate under the new names. There is no string that refers to a variable name, so the Find paths and tags remain exactly as they are.

For verification, the class should compile with no new warnings about unused or shadowed variables. In play mode, killing this enemy should still log "police1" and/or "police2" under the same conditions as before. The tagged policeman should vanish after 3 seconds and the police car after 5, and the group members should lose their controllers and trigger colliders just as they do now. The player should still return to "sam_idle" with FireBullet found on the spawn point.